The integer lookup table in Surveying is named `ResourceIds`, but it holds layout numbers such as column widths, style keys, page-title indices and report row/cell settings, not resource identifiers. The name misleads readers. Every call site in the survey writers and report builders should use an accurate name, and nothing should behave differently.

Today WriteHeader writes an empty line, a blank field, a page title and a second blank field. Each count or index comes from `Surveying.ResourceIds.GetInt` with a fixed key. The same accessor feeds the PadLeftFill/PadRightFill widths, the style lookups in `report.Data.Styles`, and the AddRow/AddCell arguments elsewhere. Those values are layout and formatting constants, so the name `ResourceIds` is wrong. I am renaming the table to `ConstantTable`. The string accessor used next to it changes from `StringTable` to `StringLookup` in the same sweep.

This is a pure rename. Every key, argument and call order stays the same, so the output is unchanged. A rename across all callers is better than adding an alias, because an alias would leave two names for the same table. The main risk is a missed call site. The remaining files need a search for any `ResourceIds.` or `StringTable.` references, both qualified with `Surveying.` and unqualified. A test can compare the text and HTML output against a baseline: the header lines, column widths and report styles should match byte for byte.